The mock server lets a player enter an AI party raid or a defense stage without enough tickets. It takes them anyway, and the count goes below zero. An entry the account cannot pay for should be refused with an invalid-state result, and no tickets should be taken. That way the client's handling of a short balance can be exercised and tested.

Today both entry handlers look up the stage row, then call Ticket with the negated nTicketCount and put the result in the reply. Ticket only adds the given count to what the account holds, so nothing stops the count from going negative. The fix is a guard before the deduction. I'm adding a shared helper, CanEnter, next to Ticket. It reads the current count with Ticket(type, 0), and if the count is below what the entry needs, it sets E_PROTO_INVALID_STATE on the reply, the way CanPay refuses a purchase, and returns false. The handler then returns early. I'm choosing a helper over an inline check in each handler because the raid and defense paths need the same logic and the same result code. The comparison is "at least count", so an entry that uses exactly the last tickets still goes through. The defense path has to pass info.m_ticketType, not a fixed type. I'll also drop the stray, duplicated summary comment above Reward. A test should spend every STAGE ticket on defense entries, each returning OK. The next entry should then be refused, and the inventory should show exactly 0, not a negative count.